The scroll panel control with left and right arrow buttons is not usable yet. Nothing constructs it properly: the inner panels are not set up, its colour table and Items collection are never created, and adding items does not place them on screen. The left arrow does nothing, there is no way to recalculate the total header width after items change, and its components are not disposed. I want a working control where adding, inserting or removing items shows up in the scroll area and both arrows page the view by one visible width.

Today the control declares a `MenuControlColorTable` property and an `Items` property typed as `ZDControlCollection<Control>`, and it has a `button_right_Click` handler, a `ZDScrollPanelControl_SizeChanged` handler and `InitializeComponent`. It has no constructor that calls `InitializeComponent`, so neither property is ever given a value. There is also no handler behind the left button, no `Dispose` override that releases `components`, and no collection type of that name scoped to this class. Because the class is becoming a single non-partial class, everything it needs has to live in this one class.

I am adding a constructor that calls `InitializeComponent`, creates a `MenuControlColorTable`, builds `Items` over `panel_controlContainer`, and hooks `panel_scroll.SizeChanged`. I am also adding a nested `ZDControlCollection<T>` that derives from `List<T>` and mirrors `Add`, `Insert`, `Remove`, `RemoveAt` and `Clear` into the container's `Controls`. `ZDScrollControl` probably has a collection with the same name nested inside it. I could point `Items` at that one, but that ties this control to another class's internals, so I am nesting its own copy. The two types will not be interchangeable, and I will say so in the doc comment so nobody tries to assign one to the other.

Some edge cases need care. `Add` and `Insert` ignore null. `Add` calls `SetChildIndex(item, 0)`, so the newest item goes to the front of the z-order, which affects how docked children are laid out. `Insert` sets the child index to the list index. `Remove` takes the control out of the container before removing it from the list. `RemoveAt` goes through `Remove`, so both stay in step. Every method catches exceptions and logs them with `GlobalFunctions.logException`, matching the rest of the file. Because these methods hide the `List<T>` members with `new` rather than overriding them, a caller holding a plain `List<T>` reference would bypass the sync. I accept that, since `Items` is exposed with the derived type.

For the left button, `AutoScrollPosition` reads back negative but is set with positive values. So `-X` is the current offset, and the target is `-AutoScrollPosition.X - panel_scroll.Width`. That mirrors the right button, which adds the width. If the result goes below zero, WinForms should clamp it to the start; that needs a check. `CalWidth` sets `TabHeadWidth` to the sum of the item widths and then re-runs the size-changed handler, so callers can refresh the layout after bulk changes. `Dispose` releases `components` when disposing and then defers to the base class.

Tests should check these points:
- Adding a control puts it in both `Items` and `panel_controlContainer.Controls` at child index 0, and null adds are ignored.
- `RemoveAt` removes the control from both places.
- `Clear` empties both.
- With the scroll offset at 500 and the viewport width at 200, a left click lands at 300.
- `CalWidth` sets `TabHeadWidth` to the sum of the item widths.